The host-tools test script starts the ProducerConsumerTester consumer and producers, then stops the consumer after a fixed two-second pause. On slow machines nothing may have been processed yet, so the test is flaky. The stop should come only once work has actually happened.

The command list in HostToolsTests starts the consumer, starts the producers, runs "wait 2", and then sends "Stop Consumer". A fixed two-second sleep is a guess. If the host is slow or busy, the producers and consumer may not have exchanged anything yet, and the stop lands before any work is done. Raising the number would only slow down every run and still would not guarantee anything.

The wait command seems to accept a message to watch for, so I plan to use "wait 60 Doing work:". That probably means up to 60 seconds, returning as soon as a log line containing "Doing work:" appears. I still need to check that ProducerConsumerTester really logs that exact prefix, and that wait reads its arguments that way. The test should show that the consumer is only stopped after real work has happened. A timeout should fail plainly instead of hanging. The rest of the script stays as it is.